The in-map panel gives away units hidden in the fog. Selecting a fogged tile correctly keeps the unit info button disabled. But when the map refreshes while that tile is selected, for example after a bandit moves, the button becomes enabled and shows that a unit is there. Separately, when there is no active unit, such as on a quick-loaded new map, the hero info button stays enabled. Both buttons should reflect only what the player's team may see and do.

In the map-refresh path, probably the method `updateMap`, the unit info button switches only on whether `map.getCharakterAt(selectedCoordinate)` returns a unit. `setSelectedCoord` also checks `map.getSeen(selectedCoordinate, playerTeam)`, so refreshing brings back a fogged unit that selection had hidden. I'll make both transitions use the same rule as selection: disable when there is no unit or the tile is unseen, and enable only when a unit stands on a tile that `playerTeam` sees. I'm not filtering inside `getCharakterAt`, because other game logic needs the real occupant regardless of fog. The check has to work both ways. A tile that becomes seen should enable the button, and going unseen again should disable it and fall back to the tile box as before. In the branch that clears the action buttons when there is no active unit, `btnInfoHero` is left enabled, and a tap on it would probably act on a null unit. I'll disable it there and repaint it only when its state actually changes.

Related handlers also need a null or fog guard. These are the board's mouse-down turn gesture, the active-unit face and info clicks, and the start-round tag, which should use `MasterGUI.ActiveTeam` instead of the starter's own team. Tests should select a fogged bandit's tile and check that a refresh keeps the unit button disabled. Marking the tile seen should enable it, and marking it unseen should disable it again. Setting the active unit to null should disable the hero button, and taps on the board and panel should then do nothing.